In the import template editor, two problems let bad templates through. First, the rule "if there is a Cena zakupu column there must be a Nazwa towaru column" works backwards. It flags the rows when the goods' name is present and does nothing when it is missing, so an invalid template can still be saved. Second, if writing a column row to the database fails, for example because a cell was cleared, the dialog closes anyway. The user believes the template was saved when it was not. Both cases should keep the form open so the user can fix the problem and press OK again.

In the validation routine, the purchase-price check selects the price row and then the name row (field 30). It acts only when `drNazwa.Length > 0`, which is exactly the case where the template is fine. It then writes the error onto both rows and never sets `valid` to false. I want the opposite. When no name row exists, `valid` becomes false, and the error goes only on the price row, because in that case there is no name row to mark.

The save path has the other problem. The closing handler calls `ZapiszKolumny` for `gridKolumny1` and `gridKolumny2`, and that method discards the outcome of every `MsSqlU.ExeCom` call: the delete, each insert and each update. Its catch block shows `MsgU.ErrorStandart` and then carries on. So a row with a null `SiiRow1` produces broken SQL, an error is reported, and the form still closes. I will make `ZapiszKolumny` return bool. It returns false as soon as any `ExeCom` reports failure, returns false from the catch, and returns true at the end. The handler sets `e.Cancel` when either grid fails. I evaluate both calls into separate locals rather than combining them with `&&`. That way the second grid still gets its own save attempt and its own report even when the first grid fails. `ExeCom` probably shows its own error box, and that still needs a look. The test expects a dialog captioned "Błąd" here, and it should appear once, not twice.

There is an edge case. A failed first attempt may already have written some rows before it stopped. The retry runs the full delete, insert and update sequence again, so the stored result after the retry has to be correct and free of duplicates.

The edit test should pin down the whole sequence. It clears the upper grid's Row cell and adds "Cena zakupu" with no name row. It expects OK to be refused with the exact message on lower row 2, field column. After changing that field to "Nazwa towaru", it expects an error box captioned "Błąd" while the form stays open. After entering Row "2", the save should succeed. The final template and the exact item list, including the 1:30:9:5 entry exactly once, confirm that nothing was lost or doubled along the way.